The code around the Garralia device's serial-port connection is hard to read and, in places, misleading. The background connection loop is named as if it were a boolean check. The COM-port lookup carries a misspelled flag and a vague "value" variable. A few sibling names contradict what they hold. The names should say what the code does, with no change in behaviour, so the next person working on port detection is not misled.

Today `IsConnected` is a `void` method that loops while `uc.CloseForm` is false and is started on a background thread when `threadIsStart` is false. Its name reads like a boolean query, which it is not, so I rename it `PollConnection` and update the `new Thread(...)` reference that starts it. In `FindStringInList` the loop flag `foud` is a typo. It both guards the `for` condition and stops the search at the first match against `portCom`, so I rename every use together to `found`. In the identification routine, `value` holds the index of the saved COM port from `Settings.Default.Input_CheckerCOMPort_DefaultValue`, or -1. Calling it `savedPortIndex` makes the `> -1` test and the `port` assignment readable. The logic stays as is.

The same pass touches sibling files. A field named `authorizedAccessPort` backs `UnauthorizedAccessPortCom`, which inverts its meaning. There are also a misspelled progress parameter and a counter that is easily confused with `valueProgressbar`. Any other caller of `IsConnected` probably needs a look, since a missed reference would fail to compile. No test needs new assertions beyond confirming that port detection and the connection thread behave as before.